When a player with no existing entry is added to the records list, the temporary variable holding the new record is named `newR`. That name is cryptic next to the lambda parameters `r1` and `r2` nearby. Give it a descriptive name so the record-saving code is easier to read, with behaviour unchanged.

In the record-saving routine, the code checks `lstRecords.Exists` for an entry whose `name` matches `playerName`. If there is none, it builds a `Record` from the player name, a zero, `prestigePoints`, and the three current level values, and stores it in a local called `newR`. It then sets `totalScore` to the sum of `currentEasyLevel`, `currentMediumLevel` and `currentDifficultLevel` and adds the record to the list. After that the list is sorted by `totalScore`. The abbreviation `newR` is easy to confuse with the `r1`/`r2` lambda parameters around it.

I'm renaming it to `newRecord` inside that block. The variable is local to the `if` body, so nothing outside it refers to it and nothing else needs changing. This is purely cosmetic. The constructor arguments, the score sum and the sort stay exactly as they are, so no new test is needed beyond what already covers saving a new player's record.